The shared test helper that receives a single product line into a location is being brought in line with the receive screen's wording. Its quantity and price arguments will be called quantity and rate instead of the short qty and cost. The serial-number tests in this file still pass qty: and cost:, so they will stop compiling once the helper changes. I want these tests updated to the new argument names, with the same values, so each scenario receives exactly the same stock at the same price as before.

Every serial-number test here calls Helper_ReceiveProductSingleItem with a product code, a location name and two named arguments, qty and cost. Afterward they queue dialog responders on testUIVservice and run SaveCommand, or they run SaveCommand directly. The values are 3 at 100 for the happy path and for the case where three units are received against only the serial TEST001. They are 1 at 100 for the case with more serials than units, which is meant to fail validation. They are also 1 at 100 for the two cases that receive after serial tracking or a setting has been turned off. Nothing in these scenarios depends on the argument names. They matter only because C# binds named arguments to parameter names at compile time. When the helper's parameters become quantity and rate, each call here breaks.

I am keeping named arguments instead of switching to positional ones, which the call shape would also allow. Quantity and rate are both plain numbers that sit next to each other. Written positionally, a call like (productCode, locationName1, 3, 100) no longer shows which number is which, and a swapped pair would still compile. That mistake would quietly change what the serial tests check, for example turning "three units against one serial" into "a hundred units". The named form keeps each call self-describing. I am also keeping locationName1 and productCode positional, as they are now.

The values do not change, and that is the main constraint. The validation case depends on quantity 1 being below the three serials entered. The partial-serial case depends on quantity 3 being above the single serial. The comments next to those calls describe those relationships, so they stay accurate and need no edits. The helper is shared, so other test files probably call it with qty: and cost: too. I need to search the test project for the old names and update every caller, not only this file. If a caller somewhere relied on a default value for cost, I need to check that the renamed parameter keeps the same default.

These are tests, so the check is that the project compiles and that each test keeps its current outcome. The happy path should save with its serials. The over-serialised case should still be rejected. The partial-serial case and the two untracked receives should behave as they do today. If any of them changes result, the helper's meaning has shifted, not just its names, and I need to look into it before going further.